The Zalsara frame parser misbehaves after a broken or partial frame: the next valid frame can fail its checksum or be stored at the wrong place. A declared length that is accepted can also push the whole frame past the receive buffer. Every new frame should parse cleanly and always fit.

When the idle state sees ZALSARA_PARSER_STX, it moves to BoardDest and stores the byte at RxData[RxDataLen++]. It never clears RxDataLen or DataXor. So if an earlier frame was dropped partway, the new frame starts at a stale offset and its XOR already holds leftover bytes. I reset both right at STX. That covers every way a frame can end, so I don't have to audit each abort branch. Probably no other path needs a reset, but I still need to check that.

In LenL, the code accepts any Len below ZALSARA_MAX_DATA_LEN. That ignores the 5 header bytes, the checksum and the EOX that share the buffer. A length just under the limit would therefore write past the end. I'll check the full frame size up front, Len + 7 <= ZALSARA_MAX_DATA_LEN, instead of bounds-checking every byte in the Data state. That rejects the frame early and in one place. I still need to confirm that RxData is really sized to ZALSARA_MAX_DATA_LEN.

Tests should cover three things. A valid frame after a truncated one must parse and pass its checksum. A length of exactly max minus 7 must be accepted, and one more must abort. A length that the old check let through but whose full frame would overflow must now abort.